When a player plays blind (or chaal) from the path that checks they have enough chips, their chips are deducted and saved to the web service, but the table never registers the bet. The hand's pot stays at the boots, the player's chip label at their seat is not refreshed, and other devices probably never see the bet. The pot is therefore understated, and anything computed from it, such as the side show cost, comes out wrong. After a blind, the pot should include the blind, the seat label should show the new balance, and later side show costs should reflect the correct pot.

In the stake branch of GamePlayController, when userChips is at least myStakeAmount, the code subtracts the stake, calls UpdateUserChips with the chip, hammer and sho totals, and stops there. Nothing moves chips into the pot or tells the table about it. So thisGamePotAmount only holds the boots, and the text in moneyGameobjects for the seat does not change. The classic hand test shows the knock-on effect. A side show charges the chaal plus the hand's pot before it, and the test comment says that pot is only the boots, 3000, so the side show leaves 93000.

I want this path to report the bet the same way other bets probably do, through MovementOfChipsInAllDevices. I'll pass it the seat's Photon ID from tableIDToPhotonIDDic[myTableID], currentStakeAmount, myStakeAmount, the new userChips, and a label of "Chaal" when hasSeenCards is set and "Blind" otherwise. I'm passing false for the last argument, and I still need to check what that flag controls. Reusing this routine seems better than updating the pot and label by hand here. It probably already does the pot arithmetic, the seat text formatting and the broadcast to other devices, and copying that would let the two drift apart. The else branch, which only calls DisableHideShowButton when chips are short, stays as it is.

The test needs to pin three things right after the blind tap: Chips at 98000, thisGamePotAmount at 4000, and the first money label reading "98,000" with the thousands separator. The side show comment should change to say the pot is boots and blind, 4000. With the chaal at 2000, the side show then leaves 92000 instead of 93000. Every later figure drops by 1000 as well: the hammer tuple becomes 90000, and the stored user JSON should contain userChips 90000 with sho and hammer points both at 4.